When a limb without a napatie_skript hits this damage hazard, torso_zivot gets overwritten with minus the damage instead of being reduced by it. A limb flung by the speed-gated first block is also flung again at 60. Damage should accumulate, and limbs should be flung once.

In the fallback branch, `mcs.torso_zivot= - ubytok_zivota;` assigns the negative of the damage. It does not subtract. Whatever life the torso had is thrown away, and repeated hits never add up. The header comment already says the life is "set". The intent is clearly to lower it, so I change the operator to `-=` and update the comment to say "lowered".

The second problem is in the block after the first one. It has no speed gate and matches both "koncatina" and "ud". The existing comment admits that a flung koncatina ends at 60 rather than 20. So a limb the first block flung at 20 is immediately overwritten at 60. The same block probably also flings slow koncatina contacts that the speed gate meant to ignore. The first block probably already covers koncatina, so I narrow the second one to "ud" only, leaving it as the path for ud parts at 60.

Tests should pin down three things. Torso life drops by ubytok_zivota on each hit rather than jumping to a fixed negative. A koncatina ends at the first block's speed. A ud part is still flung at 60.